Tests that answer a dialog whose handler opens another dialog (a confirmation or message box, say) cannot answer that second dialog unless they wrap the handler themselves. The shared dialog-answering support should handle nested dialogs by default, so individual test files do not need their own workaround.

This test file has a private OnNextDialog helper that wraps TestSupport.OnNextDialog. It posts the steps through form.BeginInvoke so they run after the dialog timer's tick has returned. The reason is that a handler which clicks a button and opens a new modal dialog blocks inside the tick, so the timer cannot fire again to answer that new dialog. Today only callers in this file get the fix. Anyone else who calls TestSupport.OnNextDialog directly still hits the blocked tick.

I'm moving the deferral into the support code. The dequeued handler gets posted via BeginInvoke, and the Messages capture stays synchronous. Once that is in place the local wrapper does nothing extra, so I'm deleting it. Callers in this file then probably resolve to TestSupport.OnNextDialog, which still needs checking. One thing to watch: after dequeuing, the handlers.Count == 0 check now runs before the handler executes. I need to confirm that stopping the timer early doesn't break nested registrations. A test should open a dialog from inside a handler and confirm both dialogs get answered.